The QA harness for the steel tackle check, along with its sibling QA routines, repeats the fixed simulation tick of 1/60 s as a bare literal wherever it advances the match. Several local names also mislead. The camera offset for slot 0 is called an x offset although it shifts along z. The two foot samples are named "foot" and "trailingFoot" when they are simply the athlete's two feet. I want one shared name for the tick duration and names that match what the values are. Behaviour must stay exactly the same, so that these checks are easier to read and to keep in step.

The tackle cycle fills an accumulator with frame time. While at least one tick's worth is stored and tackleStepTime is below 1.65 s, it captures the arena state, ticks the simulation with a held command, and advances both counters. The tick length, 1f / 60f, appears four times in that loop alone. It appears again in the crowd goal-pause check and in the two "tick up to 240 times until Playing" loops elsewhere. Each copy has to agree, or the accumulator and the simulation drift apart. A shared SimulationStep lets every QA routine refer to one value, and the intent reads better than a fraction.

The important constraint is that nothing numerical moves. SimulationStep has to be a float equal to 1f / 60f, not a double and not a rounded decimal. The accumulator comparison, the subtraction, and the tackleStepTime < 1.65f cut-off are all float arithmetic, and summing even a slightly different step could add or drop a tick near the 1.65 s boundary. That would change how many Tackle events a cycle counts. A compile-time constant keeps the same bits. I still need to check where it is declared, so that every file using it sees the same definition.

The camera code computes an offset of -18.775 for slot 0 and feeds it into the z component of both the camera position and the LookAt target. The nearby comment already says the shift is on z, but the variable is called xOffset. Renaming it to zOffset fixes the mismatch without touching the arithmetic.

In SampleTackleFeet the two samples come from SampleAthleteFoot(tackleSlot, true) and SampleAthleteFoot(tackleSlot, false). The code treats them symmetrically. It takes the min and max sole heights, checks both against the 0.02 band, and requires both to be planted. Calling one of them "trailing" suggests a gait-phase meaning the code never uses. I'll name them leftFoot and rightFoot. Before settling on that, I should confirm that the boolean parameter of SampleAthleteFoot really selects the left foot when true; probably it does, but the signature decides. The report logic stays as it is: activeFootSamples is incremented before the finiteness check, the first sample seeds the minimum, and a sample counts as grounded only when both soles are within 0.02 of zero and both are planted.

The same cleanup runs through the neighbouring QA files. "teammate" indexes opponents at players 9 to 17, "position" holds a LeagueStanding, "target" versus "actor" is reversed in the unlit-surface setup, and a redundant "extremum" copy of the loop variable appears in the boot sampling. Those are pure renames too. Any other place that still writes 1f / 60f for a simulation tick should switch to the shared step so the literal does not come back.

To verify, the tackle QA should produce the same simulationSteps count, the same per-cycle Tackle event count, and the same activeFootSamples, groundedFootSamples, and sole-height extremes per slot as before. The slot 0 camera should land at the same position and framing. The readiness loops should still reach Playing within 240 ticks, and the crowd check should still observe the goal pause after a single tick.